When a quantity string contains "×" but the text after the last "×" is not a plain integer, the code throws while updating the quantity parameter, and the operation aborts. It should instead carry on without a crash. The value is then left as it would have been without the multiplier, so odd input does not stop the work.

Right now, in two near-identical branches, the code finds the last "×" in newm and runs int.Parse on whatever follows it. It multiplies tj2 by that number and builds Amstr1 as the product, then "=体积", tj2, "×" and the multiplier. After that, 修改参数.csz is set to Amstr1 and XGSLSZ.Execute runs. If the suffix is empty, has a decimal point or trailing text, or is too large for an int, int.Parse throws. Execute is never reached.

I am switching both spots to int.TryParse and only rebuilding Amstr1 on success. Otherwise Amstr1 keeps whatever it held before this block, and csz is set and Execute runs as usual. I prefer this to wrapping the whole thing in try/catch, which would also swallow unrelated failures. I am not accepting decimals here, because that would change how the multiplier behaves. Tests should check that "×3" still gives the product string, and that "×", "×2.5" and "×abc" neither throw nor change Amstr1.